The race job tests tie themselves to a separate job list. The class summary names that document and quotes its numbering (J1-J7, J10, J15, J19), and every test method starts with a J-number such as J1_ or J15_. Whenever the list is renumbered or reorganised, these names and the summary go stale and mislead readers and anyone filtering tests by name. I want each test named only by what it checks, and the summary to say simply that there is one test per race job in the example scene, with no outside numbering.

Right now RaceJobsTests has a summary that says it holds one test for each race job of JOBS.md, and it lists the numbers J1-J7, J10, J15 and J19. The [Fact] methods carry those numbers as prefixes: J1_PlaceCars_..., J2_AddedAndRegisteredCars..., J3_RestartRace_..., J4_Countdown_..., J5_Standings_..., J6_RaceEnd_..., J7_CarCamera_..., J10_StartRaceAutomatically_..., J15_KeyPressFlipCurrentCar_... and J19_Singletons_.... Once you drop the prefix, each name already says what it checks. The prefix adds nothing except a link to a numbering that lives somewhere else.

That link is the problem. If the job list is renumbered, split or merged, the prefixes and the summary become wrong without anything failing. A reader then follows a J-number to the wrong job, or to one that no longer exists. The tests should describe themselves. So I'm dropping the prefixes and rewording the summary to "One test for each race job, run in the example scene." That keeps the meaning and loses the dependency.

I thought about keeping the references but moving them into comments. That only relocates the same staleness risk. I also considered renumbering the tests to match whatever the list says today, but that is the same fragility again. Deleting the prefix is the only option that stops this from happening a second time. The test bodies stay as they are. Scene(2, 3), Cars(scene), the Run helpers and the assertions are all untouched, so this is purely a rename.

Renaming has some edge cases. The names must stay distinct within the class, and they do, since the descriptive parts already differ. The name of the scene-building helper has to stay the same, because RaceRulesTests calls RaceJobsTests.Scene(2, 3, 6) and RaceJobsTests.Scene(2, 4). I'm only renaming test methods, and as far as I know nothing calls a [Fact] method directly. Still, I should search for the old J-prefixed names in scripts, CI filters or docs that might select tests by name. Anything like that would probably need updating too.

The same cleanup belongs in the sibling files. GameJobsTests has a similar summary and prefixes (J8, J9, J11 to J14, J16 to J18, J20, J21), so it gets the same treatment. RaceRulesTests has "Issue 5 item 3/4" comments that point to outside tracking in the same way. Those become plain descriptions: "One player and 3 AI cars on 6 slots" and "Numbers 1 to 3 for five cars." While I'm in those files I'm also replacing hard-coded 0.02f frame steps with Time.fixedDeltaTime or Run.Frame. That way the expected values follow the step the tests actually run at, rather than a literal that happens to match it today.

No new test is needed for the rename itself. What has to hold is that the suite still compiles and every renamed fact is still discovered and still passes, with the same count as before. Discovery by xUnit depends on the attribute, not on the name. After the change, a search for "J" followed by a digit and an underscore in the test sources should find nothing, which confirms the outside numbering is fully gone.